When the game is started from Setup, nothing tells the server that this installed build actually launched. The server should hear about it, with the build's version, so launches can be counted. A failed report must never disturb the player or stop the window from opening.

The main window's Opened handler already awaits a launch-report call, but App does not define that method yet. I am adding it as a private static async method on App. It only acts when the process's command-line arguments contain "--installed", which the launcher passes when it runs from Setup. Any other start, such as a development window or a start by hand, sends nothing. The report posts JSON to "api/client/launch-report" carrying the assembly version to three parts and installed=true. It uses ClientConnection.BaseAddress and a SessionIdentityHandler, so the request probably carries the same session identity as other client calls.

I give the HttpClient its own 10-second timeout and catch every exception, so a slow or unreachable server is dropped silently rather than surfacing inside the Opened event. The response is disposed and not otherwise read. Tests should pin down that no request goes out without the flag, that the body has the expected fields, and that a failing endpoint throws nothing.